The frame builders for remote programming commands (bypass, reset, arm/disarm, output on/off) give their intermediate strings the names `andSendMSgCmd` and `addAnarmntSendCmd`. These names say nothing about what the strings hold. That makes the frame layout and the checksum coverage hard to follow. The strings should carry names that describe their role, and the frames that go out on the wire must stay exactly the same.

In the single-zone bypass builder, the first string holds the command header. It is the BypassZoneCommand code, then the sync byte, then a literal "01". That header goes to `Helper.FormBypassOrResetSystemCommand` along with the zone number and `MessageType.BypassZoneCommand`, and the method returns the command text. The frame is the address prefix plus that text, followed by `Helper.GenerateChecksum` computed over the same concatenation. The names `andSendMSgCmd` and `addAnarmntSendCmd` describe none of this, and the group bypass/reset, arm/disarm and output builders reuse the same two names. A reader cannot tell the header from the formed text. I'll rename them to `commandHeader` and `commandText` in every one of those builders so they read the same way.

This is a local rename only. The string contents, the order of the appends and the checksum input all stay the same, so the output bytes cannot change. I'm leaving the helper signatures and `deviceAdd` alone. If there are tests that compare full frames for a known zone and sync byte, they should still pass without edits. Those tests would show that the frame and its trailing checksum are unchanged.